Anne's first farm quest, "Starting Out", is counted but never finishes. Planting and watering the quest's seeds are tallied, but the quest has no required steps, so it never reads as done, and it is not started when Anne's opening cutscene ends. The quest should start when that scene finishes. It should complete once the player has both planted and watered seeds, and list those two steps.

Story builds a main quest through Quest with empty item arrays and sets questType to Main, but it adds nothing to requiredProgress. So Intro1Quest carries no requirements at all. The plant and water counters still rise, but nothing ties completion to them, and the quest never reports itself as finished. I'll let Story take an optional params list of (progress, line) pairs and add each one as a ProgressRequirement with amount 1 and the line as its description. Intro2Quest and other callers keep compiling unchanged. A params tuple is lighter than making every caller build ProgressRequirement objects. Intro1Quest then gets "plant" and "water".

Separately, the cutscene that sets TalkedToAnne should call the farm quest manager's SendStartingNotifications so the quest is actually handed out. That call is probably safe only if a PlayerFarmQuestManager is in the scene, which I still need to check. Tests should pin two things. CheckForCompletion is false right after start and still false after planting alone, then true once a watering is counted. Planting a second seed type must not be what completes it. The cutscene test should assert that the player's QuestList has Intro1Quest.